The rule for reading a saved filter entry back into a LocalFilter is copied into several parsing sites: filter 20500, the news filter, keeps its text and every other code is parsed as a number. These copies can drift apart. All sites should share one definition so saved configs parse the same way everywhere.

Today this parser takes each entry of __filtersString and splits it at the '=' sign. It converts the code with Convert.ToInt32. Then it branches: code 20500 gets the text constructor, and any other code gets Convert.ToDouble on the value. Another file repeats the same ternary three times for cfgFilter entries, and its comments refer to FormatFilterConfigString. If one copy changes, for example if a new text-valued filter is added, the copies disagree, and a config could load in one place and throw in another.

I'll add a static factory on LocalFilter that takes the code and the raw value string and holds the 20500 rule. I'll call it from here and from the three sites in the other file. I prefer this to a new constructor overload taking (int, string): that signature already exists and keeps the text unchanged. Behaviour stays the same. Code 20500 keeps its text, other codes still throw on values that are not numbers, and a duplicate code still throws in SortedList.Add. A test should check that 20500 keeps "NT/A~CT/B" unchanged, that a numeric code gives the expected double, and that a non-numeric value for another code still throws.